Once the center service refuses a login, MaintainProxy never tries to log in again for the rest of the process. Every later request for a maintenance manager goes ahead without a session. The next request after a refused login should log in again, and a successful login should still be reused.

Right now the factory in MaintainProxy checks the process-wide static `logined` flag. If it is false, it calls Proxy.Login with the CenterServiceConfig name, password and url. It then sets `logined = true` unconditionally, before checking result.Result. So a refused login still throws with result.Message, but the flag already claims we are logged in. Every later call skips the login and proceeds without a session. The fix is to store result.Result in the flag. A refusal leaves it false, so the next call retries, and the exception is still thrown as before. I'm keeping the unconditional assignment rather than moving it into the success branch because it reads as plainly. I'll also update the doc comment on `logined` to describe the new behaviour.

The test should queue a refused NewLogin response, then a good login and a CheckLogin. The first CreateMaintainUser must throw. The second must succeed, and the second request the server receives must be a NewLogin call, which proves the login really ran again. The flag is static and shared, so the test has to call Proxy.Logout to reset the state afterwards.